The court trigger in the court AI spawner turns on as soon as it is the only spawner left and none of its own AI are alive. This can happen before all of its templates have even spawned, so players can end the encounter early. The trigger should only activate once every template has spawned and died.

Right now the court trigger becomes active in two places: the setup path that hooks up OnCourtTrigger, and OnOtherSpawnerComplete. Both check that CombatEncounter.Instance.Spawners.Count is 1 and that m_ai.Count is 0. An empty m_ai is ambiguous. It holds before the first spawn and between waves as well as after the last kill. So "no AI alive" does not mean this spawner is finished. I want to also require m_deadAI.Count == m_templates.Length, meaning every template has produced an AI that has died.

I'm adding the same clause to both checks so they stay in sync. The comment at the setup check needs updating to match. I'm assuming m_deadAI gets one entry per template death and is never appended twice. I still need to check that, because if it is, the counts could disagree and the trigger would never fire, or would fire early. Whatever path runs when this spawner's own last AI dies probably needs the same condition. A test should cover two cases: the trigger stays inactive while some templates are unspawned, even with Spawners.Count at 1 and no live AI; and it activates once all of them are dead.